The floating damage number above a hero hit by a basic attack shows the attacker's raw attack power. It does not show the health actually taken away after the defender modifier and attack buffs. Players see misleading numbers. The displayed value should match the real damage dealt.

In the attack handler, the code computes `damageValue` as the attack power multiplied by `defenderStatsModifier` (which applies only when the attacker is on the enemy side) and by `GetAllBaseAttackDamageBuffs()`, then casts it to int. It subtracts that from the target's health. The floating text, however, formats `heroCombatData.attackPower` directly. Whenever the modifier or buffs differ from 1, the number on screen disagrees with the health change. The simplest fix is to format `damageValue` in `CreateFloatingTextObject`. That ties the display to the exact value subtracted, including the truncation from the cast, and avoids recomputing anything.

Other skills that show floating text probably have the same pattern and still need a look. Separately, an effector's `OnEnd` should remove itself from `currTarget` rather than from the owning hero, which belongs in the same cleanup. A test should buff an attacker, or put it on the enemy side with a modifier other than 1. It should then assert that the floating text equals the target's health drop.